When a new player logs in and moves to the lobby, the loading screen should show the grade's PvP game tip. That means its picture, a sprite from that atlas, and its tip text, all without logging errors. Today this transition isn't checked, so a broken or blank loading panel goes unnoticed.

The login test currently calls GameHarness.EnterLobby(server) and then only asserts that the scene is LOBBY and that the lobby main form is open. It says nothing about the LoadingNew form that appears during the move. A panel whose tip atlas, sprite or label is left unset, or a transition that logs errors, would still pass. The wanted behaviour is that the loading panel shows the entry from TablePvPGameTip for the grade. The test uses Get(0): the atlas named by its SpriteName, the first sprite in that atlas, and its tip text in Label_LoadingText. Whatever populates the loading dialog probably still needs work in other files so this holds.

In the test I wrap EnterLobby with the existing LobbyMenuMoreTests.Errors helper and assert that it returns nothing, rather than writing new log capture. I then find LoadingDlg through UIFormManager. On Sprite_LoadingImage I check the atlas name and that spriteName equals spriteList[0].name. I also check that the label text matches the tip. These checks fix the content of the panel, so a tip table that is missing or empty shows up as a failure. The later scene and lobby assertions stay as they are.